The Shanxi branch test only calls the OAuth helper by hand for an administrator and a teacher and checks which user type comes back. It never drives the Shanxi sign-in window. So nothing checks that the window takes the verifier from the address the authorize page returns to, or that it refuses a teacher account with "请使用管理员账号". That refusal is what users actually see. The test should cover it through the window and the login view model, while still checking that an administrator signs in with user type "2" and that a forged request token is rejected.

Today the test creates a separate application domain, because Mono's web service proxies reload configuration from the entry program's file. It runs `SignInAtTheOauthPlatform` there and unloads the domain in a finally block. The callback loops over "sxadmin" and "sxteacher". For each it requests a token, exchanges it with the verifier "v_" plus the account, calls `getStepEcho`, and stores `userbasic.UserType`. It then records whether `AccessToken` with a "forged" token succeeds. This only shows the helper reports "1" for a teacher. The decision to turn a teacher away sits in `FrmSanXiPTLogin` and reaches the user through `LoginViewModel.Logined`, and none of that runs.

I keep the direct helper path for the administrator, since it is the clearest way to pin user type "2". The forged-token check stays beside it, renamed "forged". For the teacher I go through the window instead. I call `PlatformFixture.InitializeClient()` and set the product project's `BranchType` to `GD_SANXI` through reflection. I use reflection because the property probably has no public setter; that still needs a look. Then I build a `LoginViewModel`, capture what `Logined` reports, show the window, and request a fresh token. Finally I invoke the non-public `webBrowser1_Navigated` with an address made of `urlShouQuan` plus "#v_sxteacher". That is the return address the authorize page would produce, so the window does its own verifier extraction and user-type check. I don't call the helper for the teacher and compare the type myself, because that would test the helper again rather than the refusal.

The awkward part is the window's start. It ends the WinINet session first, and Mono does not have that, so no browser is created. After the refusal the window tries again through `ReLoad`, and that attempt stops on the missing browser. The invocation therefore surfaces as a `TargetInvocationException`, and I assert that instead of letting it fail the test. The refusal message has already been raised through `Logined` before `ReLoad` runs, so the result stays observable. I pass null as the sender, which the handler presumably ignores.

I also drop the try/finally around `AppDomain.Unload`. Once a form has been shown in the domain, unloading it under Mono probably does not go cleanly, and I'd rather not let teardown mask the assertions. I should confirm that leaving the domain loaded doesn't disturb other tests. The view is disposed through a using block, and the domain data keys change to "sxadmin", "forged" and "sxteacher".

The test should pin three things. An administrator's verifier yields user type "2". `AccessToken` with a forged request token returns false. A teacher arriving through the window's navigation handler is refused, and `Logined` carries "请使用管理员账号". The test name changes to say it signs in through the platform and refuses teachers.